The message-formatting helper that ShortcutRouter's FormatMessage overloads rely on is exposed under the single-letter name `a`. Call sites say nothing about what it does, which makes formatting code hard to read and maintain. It should carry a descriptive name, with formatting behaviour unchanged.

Both FormatMessage overloads in ShortcutRouter build an args array from their string parameters and hand it, with a lookup key and a fallback string, to MessageFormatter.a. That method is a public static wrapper that just forwards to Format(key, defaultText, args). Format probably looks up the text by key, falls back to the default, and ends in string.Format with the current culture. Nothing is broken. The problem is the name `a`, which gives a reader no hint of its purpose. I'll rename it to FormatWithArguments so it matches what it does and sits alongside Format.

I'm keeping the wrapper rather than pointing callers straight at Format. A rename is a smaller, behaviour-neutral step, and I don't yet know who else depends on the public method. Because `a` is public, every caller in the project has to be updated in the same change, and any reflection- or string-based references still need a search. The encrypted key and fallback arguments stay as they are. A test should check that FormatMessage with one and with two arguments still returns the same formatted strings as before.